The enum classes in the poly and bics modules extend `pritatix.lang.Enum`. Their `valueOf` methods also delegate to `pritatix.lang.Enum`. They should sit on `java.lang.Enum` instead, as their `Signature` metadata already declares (for example `Ljava/lang/Enum<...InaRowsAxisFactory;>;`). The inheritance and the name lookup would then line up with the runtime's standard enum base, and the enums would behave like regular Java enums.

Right now `InaRowsAxisFactory` derives from `pritatix.lang.Enum`. Its static `valueOf(string s)` calls `pritatix.lang.Enum.valueOf`, passing the class that `ikvm.runtime.Util.getClassFromTypeHandle` gets from the type's handle. The `Signature` attribute on the class names `java/lang/Enum` as the superclass, so the declared base and the actual base disagree. The fix is to make `java.lang.Enum` both the base and the target of `valueOf`. Lookup behaviour should then come from the standard enum runtime.

This is not a fix for one file. The same pattern repeats across many enums: `PolyUnitType`, `SacType`, `PolyReadMode`, `PolySortingDirection`, `TdLineType`, `InaRequestService`, `SectionType`, `ObjectServicesProvider` and others. All of them need the same swap. Any `using pritatix.lang;` directive also has to become `using java.lang;`. Where a namespace could shadow `java`, I should qualify the reference with `global::`. I also need to check the project for any remaining `pritatix.lang` references. A test should confirm two things: `valueOf("INSTANCE")` returns the singleton, and an unknown name still fails rather than returning null.